Two column comparer classes are misspelled as "Comaprer": the file-size one and the integer one. The typo appears in the class names and in every place that uses them, including the sort setup for the list views, the doc comment on the comparer dictionary and a test. It makes the code harder to search and looks careless. The classes should be spelled correctly everywhere, and sorting should behave exactly as before.

Today the list view setup builds a ListViewComparer for each list. It then puts a FileSizeComaprer in column 2 of lvPageFiles, and an IntegerComaprer in column 2 of lvErrorPages and in columns 1 and 2 of lvErrorPageErrors and lvPageErrors. The class names carry the transposed letters, so anyone searching for "Comparer" misses them. A rename is the only real fix. I could add correctly spelled aliases or subclasses and keep the old names around, but these are public classes in the AutoMagicTest namespace. Two names for one thing would only spread confusion, so I'll rename the types directly and move them into files with matching names.

The rename has to reach every reference at once or the build breaks. That means the class declarations, this setup code, the doc comment on ListViewComparer.Comparers, and the test that sets an IntegerComaprer on column 1. Other references may exist elsewhere, so I still need to search the whole project for "Comaprer", including comments and strings. Behaviour stays the same: the existing test that sorts "100", "9" and "10" numerically should keep passing under the new name.